When loading a component asynchronously, a failure inside the load call goes unnoticed. The completion callback never looks at the outcome, so a .vwr component's .iv companion is still loaded after the first load has failed, and the component is reported as successfully loaded even when it wasn't. Callers and the UI then treat a broken component as ready. I want a failed load, whether of the first file or of the .iv companion, to be reported as not loaded. The activity should still return to ready and the caller should still be notified.

In ReadComponent, loadComponent is started with BeginInvoke, and the completion lambda goes straight on. For a .vwr file it starts a second BeginInvoke into the IV cache file, and that inner callback sets CADverterResult.Success, sets Status to Ready and invokes the callback. EndInvoke is never called on either IAsyncResult. Any exception thrown inside the delegate is therefore swallowed, and the existing comment even says success is reported without inspecting the result. Calling EndInvoke is the only way to see the exception, and it also completes the asynchronous call properly.

I'll add one private helper that calls EndInvoke inside a try. On an exception it logs a debug message, sets the component result to CADverterResult.NoEntities as the "not loaded" outcome, sets Status to Ready and fires the callback with the same ProcessMonitorEventArgs shape the success path uses. It returns false so the caller can stop there. Both completion lambdas, r and r2, call it first and return early on failure. A failed primary load then never starts the .iv load, and a failed .iv load never reports Success. One helper is better than two copies of the try/catch because the failure reporting has to stay identical in both places.

Edge cases: the callback must fire exactly once per path, either from the helper or from the success code, never both. The non-.vwr branch after the check probably reports success on its own and now gets the same guard. I still need to look at whether NoEntities is the right code compared with the other CADverterResult values. Tests should make the load delegate throw on the first call, and separately on the .iv call. In both cases they should assert that the result is NoEntities, Status is Ready, the callback fires once and Success is never set.